The streaming tags used when a data index is written to and read from a binary stream have names that follow no common scheme. There are rsStreamBeginIndexTag, rsStreamIndexName, rsStreamIndexKeyColumns and rsStreamEndIndexTag, while neighbouring classes use yet other styles. This makes the serialization code hard to read, and it is hard to tell which tags belong to which object. The index's read and write code should use tag names that clearly group by owning object and mark the end-of-object tag in the same way as the data set, data relation and working-directory serializers. The stream format itself should not change.

Today the index's WriteStream writes an opening tag, then a name tag with fIndexName and an ordinal tag with fOrdinal. It then writes one key-column tag per entry in fKeyColumns, each followed by an Int32, and finishes with an end tag. It never writes the data block. ReadStream first checks the opening tag and resets fIndexName and fKeyColumns. It then loops over tags. The data-block tag truncates the side file and fills it from the stream. The end tag calls RebuildFieldNames. All of these tags carry rs-prefixed names with no consistent shape: all say "Stream" but only some say "Tag", and the key-column tag is plural even though each instance holds one column.

The Tags enum is being renamed across the project into a tgObject / tgObject_Member / tgObject_EOT scheme. The data set, data relation and working-directory serializers are moving the same way, to tgDataSet_Tables, tgDataRelation_RelationName, tgWorkingDirectory_EOT and so on. For the index I will use tgDataIndex as the opening tag, plus tgDataIndex_IndexName, tgDataIndex_Ordinal and tgDataIndex_KeyColumn. The key-column tag is singular because it appears once per column. The data-block tag becomes tgDataIndex_Stream and the end tag becomes tgDataIndex_EOT. I only rename identifiers. I could also reorder tags or tidy the read loop, but the goal is naming consistency, and touching behaviour here would risk existing streams.

The main risk is the numeric values. If the Tags enum definition changes member order or values while names change, previously saved streams would no longer read. The enum definition still needs a look to confirm that each renamed member keeps its underlying value, or that the format change is intended. Any other code that references the old rs-names, such as whatever writes the tgDataIndex_Stream block when NeedData is true, must be updated in the same pass or the build breaks. The loop's handling of unknown tags and the rule that the ordinal keeps its old value when absent both stay unchanged.

A test should round-trip an index through WriteStream and ReadStream. It should check that the name, ordinal and key columns come back in the original order, and that field names are rebuilt. Ideally it also reads a stream saved before the rename to confirm that the tag bytes are unchanged.